Several fields have misspelled names: creator references are spelled "Caeator" in ShipCell and other classes, and GameManager uses "randromPet". The misspellings make the code harder to search and read. They should be corrected consistently, with no change in behaviour.

In ShipCell, the private field m_shipCaeator holds the ShipCreator singleton. Create assigns it and then uses it to build the ship preview through CreateShip. The same "Caeator" misspelling appears in SailorCell and in GameManager for the ship, sailor, hero and pet creators. GameManager also misspells its random-pet timer and flag as m_randromPetTime and m_randromPet. Nothing is broken at runtime. The names are simply wrong, which makes searching for "Creator" miss these fields and makes the code confusing to read.

The fix is a pure rename to m_shipCreator and the matching names, done across every class together so the spelling is uniform. These fields are private and non-serialized, so probably no Unity scene or prefab data refers to them. I still need to check that nothing outside each class uses the old names, for example through reflection or strings. Logic stays untouched. Any test only needs to confirm that the project compiles and that ship cells still create their ships.